Turning a server session response into a client game session is not done in one place today, so every caller that receives session data has to copy the fields and work out the status itself. I want a session to be buildable straight from the server's response, with the status derived consistently: from the game payload when there is one, otherwise from the server status and whose turn it is. A missing response should give an empty session rather than fail.

GameSession has only the implicit default constructor, plus properties like UserGaveUp and MyDeltaElo and a property-changed event. Filling one from a GameSessionResponse<T> means copying about a dozen fields by hand (SessionId, MyId, names, OpponentId, InitiatedChallenge, LastResponseTime, IsMyTurn, NewMessageCount, NeedsSynchronization, both give-up flags, MyDeltaElo, Data). Then the client SessionStatus has to be derived from the server's GameSessionStatus. Wherever that is written more than once, the status logic can drift.

I'll add a constructor that takes the response, and an explicit parameterless one so the existing `new GameSession()` use and probably serializers keep working. When the payload exists, the status comes from PayLoad.GetStatus(response.Status, UserGaveUp, OpponentGaveUp, IsMyTurn), because only the game knows whether a finished game was won or lost. Without a payload I map PendingAgreement to WaitingForAgreement, Rejected to Rejected, TimedOut to Timeout, and Running to UsersTurn or WaitingForOpponentsTurn based on IsMyTurn. Any other server status leaves Status at its default. That gap is worth checking. A null response returns early and leaves an empty session.

Setting properties in the constructor may raise property-changed notifications, but no subscriber can be attached yet, so that should be harmless. It still needs a look. Callers that copy the fields by hand should move to this constructor. Tests should cover a null response, each payload-less status mapping including both turn cases of Running, that a payload overrides the server status, and that every field is copied across.